When a deletion is requested for an employee whose serial number has leading zeros, such as "02", the service removes the wrong person from the terminal: it deletes user "2" and leaves "02" in place. The database row is then flagged as handled even though the requested user was never removed. Deletions should target the exact enrolment string stored in the database. A row should only be flagged once the terminal confirms the removal, and a failed removal should be reported rather than silently ignored.

Today the caller runs Convert.ToInt32 on empIdInDB and passes the result to DeleteFaceTemplate as an int, which turns it back into a string for SSR_DeleteEnrollData. The round trip drops leading zeros, so "02" becomes "2", and a terminal that holds both users loses the wrong one. Any non-numeric serial probably throws in the caller before DeleteFaceTemplate is reached. Separately, MachineOutput is set to true right after the SDK call without checking its boolean result. It is never reset on entry, so a true left over from an earlier record can make the caller run UpdateFlag_InMachineUsers for a record whose delete did nothing. The empty catch hides failures too.

I will change Emp_ID to a string and pass empIdInDB through unchanged, because the terminal keys users by the enrolment string and not by a number. Normalising both sides to integers would be the wrong fix, since "2" and "02" really are different users. MachineOutput will be cleared at the start and set to true only inside a check on the return value of SSR_DeleteEnrollData. MachineId still goes through Convert.ToInt32, and that is expected. When it throws, the catch now adds a "not removed" message with the exception text to responses, so the failure shows up in the log.

The reconciliation test should put "2" and "02" on the terminal together and request deletion of "02". It should then check three things: only "2" remains on the terminal, "02" is the row flagged deleted while "2" is saved, and the log says "02 removed from 1".